In the notifications event list on the account properties page, Cancel does not put back the saved events. If I check extra events and then press Cancel, the list still shows events I never saved. Cancel should restore exactly the set that was saved before the popup was opened, so that abandoned edits are really thrown away.

The Cancel handler clears every CheckEdit in popupContainerControlEvent and then calls SetNotifications(_CredentialNotificationsOld). It clears first because SetNotifications only ever checks boxes. The problem is the CheckedChanged handler. It makes sure at least one box stays checked: when none are checked, it re-checks the box that just changed. During the clearing loop, the last box to be unchecked hits that rule and is checked again. That box survives into the restore, so the result is the saved set plus one stray event.

I'll add a private _clearingChecks flag. Cancel sets it around the clearing loop and resets it right after, before SetNotifications runs. CheckedChanged then skips the re-check while the flag is set. It still refreshes the summary either way, and a user unchecking the last box still gets it re-checked. I'd rather guard this one rule than unhook the event for the loop, because unhooking would also skip the summary refresh.

Edge cases: if the saved set is empty, nothing puts a box back, so that case probably needs a look. A test should check every box, press Cancel, and assert that GetNotifications equals the list taken before the popup opened.